When a permit definition marks a document as mandatory and that document's type code starts with the OTHR group code but is longer (such as OTHR7102), nothing currently checks that an outstanding copy blocks reopening the permit. Proceeding with status "O" must still be refused with the GEN4261 message naming the group's description ("The document OTHER is outstanding"), and no confirmation step may appear. This needs to be covered by a test so it cannot quietly regress.

The existing tests cover a mandatory document refused when outstanding, checking that the page does not offer btnProceedConfm and that DOC_STAT_IND for the document stays "O". What they do not cover is a document type from the agency's OODOCTYP code table whose code only begins with OTHR. The grid shows such a row under the OTHR group's description, so the outstanding-document check probably has to match by prefix or by group, not by exact code equality. An exact match would let OTHR7102 slip through, or report it under the wrong name. The production logic still needs a look, but I am only adding a test and leaving the page code alone.

The test seeds a CD_TABLE_OF row for OTHR7102 and a MCS_PERMIT_DEF_DOC row for SN01 sequence 7102 with MANDATORY_F set to 'Y'. It then builds a closed permit carrying that document with ClosedPermitWithDocument, opens the details, and posts back btnProceed with status "O". It should pin down that the refusal text uses the group description "OTHER", not the raw code or the specific description "ROUTE SURVEY", and that btnProceedConfm is absent. Using the distinct number 7102 keeps this case separate from the 7101 data used by the neighbouring test.